Several field and line helpers disagree with the field numbers the RTF reader assigns. PAGE, NUMPAGES and SECTIONPAGES fields in loaded documents never refresh, and clicking a HYPERLINK field often does nothing. PRINTDATE is not treated as a computed field. The check for "a character that ends a line" also fires on ordinary spaces, tabs and hyphens, not just real paragraph, cell, row, section, page, column and line breaks. Revision tooltips show the time stamp as an unreadable object string. All of these should behave correctly for imported documents.

Right now UpdateDynField refreshes only fonts whose FieldId is 2 or 3, treating 2 as the page number and 3 as the page count. IsDynField reports 2, 3 and 8 as computed fields. InvokeTextLink accepts FieldId 1 as a hyperlink. These numbers don't match what the RTF reader stores, which I take to be 1 for PAGE, 5 for NUMPAGES, 17 for SECTIONPAGES, 10 for PRINTDATE and 14 for HYPERLINK. I still want to check that against the reader's constants before relying on it. The mismatch explains the symptoms. Page fields from a loaded file are never rewritten. A PAGE field (id 1) is mistaken for a hyperlink. A real hyperlink only opens if its code happens to contain the word HYPERLINK.

The fix is to use the reader's numbering everywhere rather than translate it. IsDynField becomes 1, 5, 17, 8 and 10. InvokeTextLink tests for 14 and keeps the fallback on the "HYPERLINK" text in FieldCode. In UpdateDynField, id 1 gives page + 1 and id 5 gives Math.Max(e.TotalPages, 1). SECTIONPAGES is new, so it needs a page count for the line's section. I'll write a small private helper that walks every line and counts sections by looking for tc.SECT_CHAR as a line's last character. For lines in the wanted section it records the lowest and highest page, and returns last − first + 1, or 1 when no line matched. I take the section index from GetSection(p0). That assumes GetSection numbers sections the same way, starting at 0 and advancing after each section break. That needs a look, and if it doesn't hold I'll derive the section the same way the helper does. The full scan per field is linear in lines. That is fine for typical header and footer use, but worth remembering if many such fields appear.

IsBreakChar currently returns true for space, tab and hyphen as well as anything in e.BreakChars. The callers want "does this character end a line", meaning a paragraph, cell, row, section, page, column or line break. Word-wrap opportunities are a different question, so I'll reduce it to lstrchr(e.BreakChars, p0) and fix the comment. Every caller of IsBreakChar needs review to be sure none relied on the old wrap-point meaning. If one did, it should test spaces and hyphens itself rather than keep this helper overloaded.

The revision tooltip appends t.ToString() on a tc.ClsDateTime. It probably doesn't override ToString, so the class name appears. I'll format the wrapped DateTime with t.dt.ToString("g"), the short date-and-time pattern for the current culture. The null check on t stays as it is.

For edge cases in UpdateDynField, a field's text length can change, for example page 9 becoming page 10. The existing MoveLineData deletion path already handles a value whose length differs from j − i. A document without section breaks yields a single section 0, and SECTIONPAGES then equals the page span of the whole document. In an empty document the helper returns 1 rather than 0. The comment on InvokeTextLink also names the wrong parameter ("check"), and I'll correct it to "invoke".

Tests should pin down several things. A PAGE field on each page shows that page's number. NUMPAGES shows the total. SECTIONPAGES differs per section in a two-section document spanning unequal page counts. IsDynField returns true for 10 and false for 2 and 3. Clicking a FieldId 14 hyperlink opens its URL, and a PAGE field is no longer treated as a link. IsBreakChar is false for space, tab and hyphen. The revision tooltip contains a formatted date, not a type name.